In the payment–bill relations list, a row's stored selection state can disagree with its relation switch, for example when a row has a connected sum of zero or no sum at all. The list then misreads programmatic switch updates as user toggles. Each row's selection should always match the relation it shows.

When a row is bound, the selection cache gets `item.ConnectedSumToCurrentDoc >= 0`. The switch is set from `item.HasRelationWithCurrentDoc`. These are two different sources. An unlinked row whose sum is zero is cached as selected while its switch is off. A linked row with a null sum is cached as unselected while its switch is on. Because the CheckedChange handler compares the switch against this cache to tell a user toggle from `SetStatusRelationSwitch`, any mismatch can make a programmatic set look like user input.

The simplest fix is to fill the cache from `HasRelationWithCurrentDoc`, the same flag the switch uses. Then the two cannot diverge. Deriving the relation from the sum would make the switch depend on the same fragile comparison, so I don't want that. `SetInputSum` still takes the raw sum. A test should bind rows covering linked/unlinked crossed with null, zero, and positive sums. It should check that the cached state equals the switch state and that binding alone triggers no toggle handling.